The guide tests only cover the opening of the first battle on map 999: walking to the first area, the opera, and the attack-button guide. They also start the battle by calling the guide panel and the battle system directly, rather than the way the game does on entering the map. Nothing checks the rest of the battle: the goblin fights, the skill guide, the boss with its locked HP, the player's death protection, the dragon-soul pick and its guide, and the ending that sends the player on to the city. I want a test that drives the whole battle from start to finish.

Today the first-battle test builds the entity roots and loads the NPC and map tables. It then calls FirstBattleGuidePanel.Me.ShowPanel() and battle.StartInstance() itself, describing that in a comment as "what the guide panel does when the run handler enters a FirstBattle map". It walks the player to (1450, 800), sees opera 910 play and the panel hide and come back, clicks guide 2, and then calls StopInstance. So the run handler's own start-up path is never exercised, and nothing after the first guide is exercised either.

I want the test to start the battle through the real entry point. I will create the RunHandler component, set its private m_MapFieldType to MapFieldType.FirstBattle, and fire GlobalEvent.RunHandler_Enter. I look RunHandler up by name in StateHandler's assembly and set the field by reflection. That is clumsier than calling the panel directly, but it is the only way to cover what the handler does. It also lets me check the ending, because the handler's InstanceEndToCityOpera should end up as 1012.

Going all the way through needs more data. I need DragonSoulEntry for the fetch panel. I need NpcLevelProperty, keyed by UnionTools.merge(Level, NpcType), so the goblins and boss get real stats. I need InitAttributeEntry, cleared and then reloaded, so the player has attributes. The test asserts 1000 HP, which is probably why the SelectPlayerData now needs role = 1.

The steps repeat a lot, so I'll add small helpers. One moves the player to a config point and lets time run. One lists the active, not-dead NPCs whose name ends in a given suffix. One clicks the guide's LockClickableTrigger. Counting living NPCs lets me assert the following:
- exactly one signpost (_2002) at the start;
- two goblins (_3001) after the walk to area 2;
- a single boss (_3002) in area 3, with no boss left once it has died.

Some edge cases need exact assertions.
- The boss's HP is locked, so a 100000 hit must leave it above 0.
- The player's lethal blows are capped. At 1000 HP a 5000 hit leaves 560, and a second leaves 120, because a blow that would kill takes 440 while HP is at least 450. Below 450 the fight stops, and opera 913 follows after about 2 s.
- After DragonSoulTexture_1000 is picked, guide 4 points at DragonView_1000. Its click must set DragsoulTransId to 1000 and clear LockBossHp, and only then may the boss die.
- After opera 912 ends, battle.Valid goes false.
The waits are set from the delays the battle steps use: 2.5 s after the goblin dies before opera 911, and 1 s before opera 910.

Running the whole flow goes through the NPC cache. NpcBaseComponent needs to drop any DoDeathAnimation timer left from a slot's previous life when the slot is reused. Otherwise a fade queued when an NPC was shut down alive could probably fire on the new one, which would break the living-NPC counts. This fix lives in the other file, and I'll check that removing a timer that was never queued is harmless.

The test should pin down this order:
1. walk to area 1, then opera 910;
2. attack guide 2, then the first goblin;
3. opera 911, then the walk to area 2 with two goblins;
4. skill guide 3;
5. area 3, with opera 914 and the locked boss;
6. the HP floor, then opera 913;
7. the dragon soul, then guide 4;
8. the boss's death, then opera 912;
9. the ending that asks for the city opera.